When an existing bill is opened for editing and saved again, the edit window stays open afterwards. A later save from that same window then lands in the edited bill. Saving an edit should update that bill and close the window.

In the billing form's save handler, the edit path sits inside nested regions, and the Close() call is nested one block too deep. It probably runs only for the new-bill branch. On the edit branch the form stays open after saving, still bound to the edited bill's SalesId. Any later entry saved from that window goes into the old bill instead of a new one. The fix is to move Close() out one level so it runs after either save branch finishes. I prefer that to adding a second Close() in the edit branch, because one exit point is harder to get out of sync again.

I'll extend the existing edit test. After the reload check, it adds another Bill Tea line and calls btnSave_Click_1. It then asserts that there are no messages and that the form is disposed. It also checks that MAX(SalesId) is still the same id, so no new bill row is created, and that the TotalAmount stored for that id is 45.